The review soft-info list JSON page uses cryptic, inconsistent local names for the filter values it passes to `FindByInfoByTijiao`, such as `zzq`, `yewu`, `stateypt` and `folderypt`. The two branches that call the method also name the same arguments differently, so it is hard to tell which argument is which. The names should be clear and consistent across both branches, and the page must behave exactly as it does now.

When `current` is 0, the page builds defaults and calls `bll.FindByInfoByTijiao`: `zzq` and `liushui` are empty strings, `yewu` is 0, `fee` is 3, `reg` is 2 and `state` is 10. The two trailing strings, `stateypt` and `folderypt`, are empty. The later branch calls the same method with `title`, `yname`, `rewinfo`, `feeflg` and `stateflag`, plus its own `stateypt`/`folderypt`. Across the two call sites the same parameter positions carry unrelated names, and a name like `zzq` says nothing about what it holds. I'll rename the defaults in the first branch to `typename`, `yname`, `rewinfo`, `payinfo` and `stateflag`, with `yname`, `rewinfo` and `stateflag` following the second branch's vocabulary. The trailing pair becomes `cerdate` and `getcerdate` in both branches, which probably matches the `CerDate`/`GetCerDate` columns. I still need to check the BLL signature to confirm that meaning.

This is a pure rename. Every value and every argument position must stay identical, so 3 still goes fourth and 2 fifth. I won't reorder anything or merge the branches, because that would risk changing behavior. A test should check that the row count written for `current == 0` and for the filtered branch is the same before and after the rename. Sibling JSON pages are getting similar renames, but they are independent of this file.